In the in-app tests, tapping a game's icon in the lobby and finding a button on a shown popup or on the slot screen are each written out by hand wherever they are needed. The bonus tests and the start tests repeat the same resolve-the-lobby-room, find-the-icon-by-slot-id lookup and the same local "shown button" helper. Each test also pulls in lobby and room namespaces only for this. I want these two interactions available as shared device-level steps, so tests read as user actions and lobby or popup lookup details live in one place.

Right now the test that starts a machine and plays free spins resolves LobbyScreen from the container. It gets the Lobby room builder through LobbyScreenRoomsManager.GetRoomBuilder(RoomName.Lobby), finds every LobbyIconDownloadingUiControl in the RoomScroll, picks the one whose SlotId matches the game, and taps its "IconButton". The free-spins test then defines a local function, Button, that searches the Game's children for a node with the popup's id and finds a ButtonNode inside it. The start tests do the same icon lookup twice, once as a local Click helper and once inline, and they also have a Shown helper that is the same as Button under a different name. That gives three copies of the icon tap and two of the button lookup, and each file has to import Slots.Common.API.Model.Rooms and the two ZALVETIA lobby namespaces for them.

The DeviceTouches static class already holds AndroidDevice extensions for touches and taps on widgets, so these steps belong there. I'll add TapGameIcon(device, container, gameId), which runs the existing lookup and taps through the existing Tap extension. I'll also add ShownButton(device, scene, id), which returns null while the scene isn't a child of the Game. I'm widening the class summary to say it also covers what the screen shows. I considered a base test class or a helper on the Machine wrapper. An extension on the device is better because the start tests have only a device and a container, with no Machine. The bonus test can still call machine.Tap on the returned button through machine.Device.

Behaviour has to stay the same. The icon lookup keeps using Single, so a missing or duplicated icon still throws, as it does now. ShownButton keeps the FirstOrDefault and null-conditional form, so the RunFrames polls that wait for a popup to appear or disappear still see null rather than an exception. One small difference is that the icon list is now found again on every call, where the start test used to capture it once before clicking two games. That is harmless, and if anything it is more accurate when the scroll rebuilds.

Once the helpers exist, each call site switches to them, and the now-unused using directives for Rooms, Lobby and GameIconFactory.SceneItems come out of the test files. DeviceTouches needs System.Linq, Autofac for IContainer, and Monosyne.Scene.V3 for AbstractNode, along with those lobby namespaces. The test files may still need Monosyne.Scene.V3 and Widgets for other uses, so I'll leave those imports alone.

No new test is needed. The existing lobby-start, start-popup and free-spins tests exercise both helpers, and they should pass unchanged. That confirms the icon tap still leaves the lobby and the popup buttons still appear and vanish on time.